At duel start, GetSetMyActivatedPowerUps reports the selected drone's power-ups as already activated. They should all start inactive. ReadyToPlay sends this set, and the opponent's HUD shows and applies every entry at once, so no power-up should be reported until the player actually activates it.

Right now the loop over the drone's skills skips indexes at or past AllPowerUps.Count and duplicates already in the result. For each remaining skill it marks the PowerUp inactive, adds it to myDuelPowerUps, and also adds {(byte)type, currentLevel} to the returned dictionary. Two things contradict each other here. The power-up is set to isActive = false, yet the dictionary that ReadyToPlay sends holds every skill. The opponent's HUD then displays and applies all of them immediately, as if they were already on.

The fix is to stop adding entries to the result, so the returned dictionary stays empty at duel start. myDuelPowerUps stays as the pool that GetOneRandomPowerUp draws from. The duplicate check currently looks at the result dictionary. It has to check myDuelPowerUps instead, otherwise repeated skills would be added to the pool twice. The doc comment should say this too. A test should pin down two things: the method returns an empty dictionary, and myDuelPowerUps holds each valid skill exactly once.